The install test into an existing host folder only checks that the expected files exist afterwards. It never checks what happens when an older galroTix.dll is already in that folder. A stale copy left in place would still pass. The test should prove that the installer replaces an existing file with the packaged one, since users upgrading over an earlier install depend on that.

The test builds the form with the add-on map and licence zip, picks an AutoCAD 2025 host folder, and unchecks Survey Tools. After installing, it asserts that each expected file exists, that addons/SurveyTools.dll does not, and that the server saw three requests. An existence check cannot tell a freshly written file from one that was already there, so the overwrite path is never exercised. I plan to seed the host folder with a galroTix.dll holding the text "an older version" before the path is entered in installPathTextBox. After the install, I will assert that the file's content equals the packaged content.

The packaged payload's content is probably just the file's name, so the expected text is "galroTix.dll". That convention in the zip helper still needs a look. A plain file left in the folder is the most realistic upgrade case and needs no new fixture. Changing the content rather than the timestamp makes the assertion exact. The rest of the test stays as it is, including the count of three requests, which health checks no longer add to.